Several IPO test classes each keep their own copy of the SQL that inserts a PowerGate ledger deposit, and some also repeat the client-setup SQL. The copies have started to drift apart: one skips zero amounts, another hard-codes its group. Deposit setup should live in one shared place, so every test seeds balances the same way and a schema change means one edit.

This test class has a private static Deposit(strUserId, nProduct, nPaise) that inserts a 'DEP' row into tblPGTransaction and always writes the group as 'GRP1'. Another test class has its own Deposit that uses its GROUP constant and skips the insert when the amount is zero. A third writes the same insert inline inside its AddClient. The group is hard-wired in each copy, which is why they differ, and none of them is shared.

The shared Db helper class is the natural home, since every test class already goes through Db.Execute and Db.Connection. I am giving it a Deposit that takes the group id as an explicit argument and keeps the zero-paise skip. A client helper can then build on it. In this class I only delete the private method and call Db.Deposit("REG4", "GRP1", 7, 1250050) in its place. The local AddClient stays, because it sets its own columns (NSE code, last name) and adds no DP row, while the test adds its own two.

The amount here is non-zero, so the skip does not apply. The deposit lands in GRP1, as before, so RegisteredClientIsLoadedWithDPAccountsAndFundBalance should report the same fund balance as it does now. The other test classes need the same swap, and their unused using directives should go.